The legion's warship combat screen and its battle replay do not fully work when a page opens them. Several pieces that scene setup should provide are missing. The combat log's next and previous buttons are not connected. Hangar rows have no craft thumbnail. The battle prefab that both scenes copy has no camera effects for either ship, no animation controller on player or enemy, and its Skip and layout-switch buttons do nothing. Both scenes need to open and play a battle end to end, and this should be covered by tests that drive them as a page would.

Right now the WarshipCombat scene setup fills the manager's settings through reflection and points the common dialog's loop child at its button template. Nothing else gets filled in. DialogCombatLog.ButtonNext and ButtonPrev stay unset, yet the log treats its next/previous GameObjects as the things it shows and hides, so the Buttons should be the components on those same objects. The hangar row template (DialogVehicle.GameObjectLoopChild) has no ThumbWrapper/Thumb Image for a craft's thumbnail to land in. The WarshipCombatBattle setup only creates the WarshipCombatBattleReplay object.

The larger gap is the battle prefab at Prefab/WarshipCombat/Battle/WarshipCombatBattle, which both scenes instantiate. Its AnimWithCam, found on the turn action's CameraAnim, has no player array and no BgSpeedStar systems. The game manager's player and enemy have no animationController. SkipButton and the SwitchToggle have no listeners. I can't fill this in at scene-load time because the content belongs to each copy, not to the asset. So I'll attach a small component that does the wiring in Awake, when a copy wakes. A shared BattlePrefab helper calls Resources.Load on the prefab and GetComponent for that component from both scene setups. The GetComponent call probably goes through the host's hook so the component ends up on the prefab. How that hook behaves still needs a check.

In Awake I build two AnimWithCam.Player entries by reflecting over Player's fields. I want to avoid naming each field by hand, and the hierarchy is laid out as PlayerN/FieldName. A ParticleSystem field maps to that child. A ParticleSystem[] field maps to children suffixed 0, 1 and 2. Any other array gets an empty array, and anything else gets a default instance. Because Player may be a struct, I box it into an object before SetValue and unbox it at the end, so the writes aren't lost on a copy. Both ships share the one effects object, since AnimWithCam handles both sides. The Select call requires System.Linq.

Other code needs small changes too. The turn action's Update returns early until the game starts and otherwise does nothing, so it has to call Execute or the battle never advances. The replay reads sceneParams and only checks it against string.Empty. If params are missing that value is probably null, so the check becomes string.IsNullOrEmpty.

Tests should open WarshipCombat through a dciapp link and wait until the turn text reads "3 / 10". They should confirm the init request goes out and that reload works, and drive the charge dialog: plus/minus clamping to charge_rest, the disabled state, and the posted totals. They should also exercise the combat log paging, the common dialog's copied buttons, and opening the replay with params. A battle should run to the end once Skip is pressed.